The dashboard's team collaborators list doesn't put the signed-in user first. Because the list shows only a handful of members and orders them by name, the person using the studio can be pushed out of it by teammates whose names sort earlier. Users should always see themselves in the team's collaborators, listed first. This should hold for any list view that uses the shared collaborators rule, starting as soon as sign-in completes.

The collaborators list is a FilteredReadOnlyEventList built from the shared rule registered under RuleType.DashboardTeamCollaborators in FilteredEventListRuleManager.filterRules. That rule is shared across list views, so it probably orders the team members by name and then truncates them, with no notion of who is signed in. In InitializeTeamServices, the sign-in service signs in the local user from the "LocalUser.*" settings, but nothing passes that user on to the list rules. The fix belongs at the point where sign-in succeeds. I'll subscribe to s_loginAPI.onUserLoginSuccess and call FilteredEventListRuleManager.UpdateUser(activeUser), so that every view taking the rule by its type gets the same current user. Patching each view separately would work against the rule being shared. The doc comment on InitializeTeamServices also needs a note that the list rules are told about the user.

The test should use TeamBackendFixture, sign in, and build a member list of six. Five of them are named Aaron, Abel, Abigail, Ace and Achim, and all of those sort ahead of the local user. The local user, "Ada Lovelace", goes last with id LOCAL_USER_ID. Filtering through the shared rule should then give Ada first, followed by the first four by name, so Achim falls outside the five. The test should compare displayName values, which also checks that given and family names are joined.